Sending a read receipt for an email message does not work as intended. The service asks for the default SASL mechanism instead of the one meant for SMTP. It also checks the connection against a status name and saves the "MDN sent" mark under a data item that probably don't match what the email layer defines. Receipts should go out over SMTP and be recorded correctly, so a message is not answered twice or left unmarked.

Today the read-receipt path builds the MDN and asks `_saslMechanismProvider` for `EmailSaslMechanismType.Default`. It opens the SMTP connection with that result's `SmtpSaslMechanism` and bails out with a warning unless the status equals `EmailProtocolConnectionStatus.Ok`. After sending, it writes `MdnSent = true` through `SaveData` with the `EmailMessageDataItems.EmailMessageFlags` item set. These three names look out of line with the vocabulary the project now uses. Other spots, such as the task and folder-status code, are being moved to the current enum names at the same time, so this file probably has the same drift. The cause is the names, not the logic. I keep the flow as it is: build the MDN before connecting, dispose the connection with `using` on every path, warn and stop on a bad status, and log success. I only point each call at the right member: `Smtp` for the mechanism type, `Success` for the status, and `MdnSent` as the item set. That way only the MDN flag is persisted.

I still need to confirm that `MdnSent` writes only that field and doesn't clear other stored flags. The existing comment says other stored fields stay untouched, and that should stay true. A test should pin three things. `GetSaslMechanisms` is called with `Smtp`. Any status other than `Success` logs the warning and never reaches `SaveData`. A successful send saves exactly one record with `MdnSent` set, using the `MdnSent` item set.